HeightNode still uses the old DratetorObjects namespace and derives from DratetorObject. The rest of the map objects now live under DalvaNex.IreneObjects. HeightNode has to compile against the same base class and namespace as the other grid objects, so it keeps working in edits, undo and tooltips.

HeightNode imports DalvaNex.DratetorObjects and inherits DratetorObject. It also implements ICalculationPropertyChanged, INotifyPropertyChanged, IUndoClone<HeightNode> and IToolTip. The related work moves the object base into DalvaNex.IreneObjects: PostIt and the workplan assets now derive from IreneObject there, and IToolTip is declared in that namespace too. IUndoClone and ICalculationPropertyChanged sit in DalvaNex itself. So the fix is to switch the using directive and the base class name, and keep the rest of the class unchanged. A shim that keeps DratetorObject around as an alias would leave two names for the same base, which is why I'm not doing that.

HeightNode overrides the edit hooks, so I still need to check that its overrides match IreneObject's abstract members: BeginEdit, EndEdit, CancelEdit, CancelChanges and Restore. It should also rely only on the protected members the others use, such as editing and OriginalPosition. I also need to check that no other file still references DratetorObjects. A test should build a HeightNode, run BeginEdit, CancelEdit and the undo restore, and confirm its tooltip still resolves through IToolTip.